The context drag behavior stores and forwards its trigger as a general pointer event, even though only the accepted press event is ever kept and handed to the drag-and-drop call and the callbacks. The press nature of the trigger should be explicit and enforced by its type, so the drag API gets the event kind it expects.

Today `_triggerEvent` is typed as `PointerEventArgs`, and `DoDragDrop` takes the same base type. Its documentation already says it holds the accepted press event, whose key modifiers pick the drag effect. `DoDragDrop` builds a `DataTransfer` and dispatches the OS drag loop using the pointer state captured on press. The loose type hides that contract. It probably also fails to match the overload of `DoDragDropAsync` used with `DataTransfer`, which likely expects a pressed-event argument; that needs a look against the Avalonia version in use. I narrow both the field and the parameter to `PointerPressedEventArgs` rather than casting at the call site. A cast would fail only at runtime, while the typed field makes any non-press assignment a compile error.

The place that arms the press needs checking. It should assign from a pressed handler, so no downcast is needed there. The callbacks, such as `BeforeDragDrop(sender, PointerEventArgs, …)` on the drop handler, still take the base type and accept the narrower argument unchanged. A test should pin down that a press followed by a move past the threshold starts exactly one drag. It should also check that the drag uses the press event's key modifiers for the effect.